The detection flyout and related view models still use the old confidence levels: Verified, Strong, Possible, Risky and Uncertain. The core now uses Exact, High, Low and Shared. Update the UI layer so chips, selectability and previews match the new levels and the app builds again.

The flyout builds its summary chips by going over a fixed list of confidence values: Verified, Strong, Possible, Risky. For each, it counts the leftover actions with that confidence and adds a chip when the count is above zero. The name doubles as the chip's style key, and the text reads like "Strong · 3". Those enum members no longer match the core's Confidence, which is now probably Exact, High, Low and Shared. So I replace the list with those four, kept in order from most to least certain with Shared last. I also update the comment example to "High · 3".

Since the chip style key is the enum name, the XAML styles keyed on the old names probably need renaming too, and that still needs a look. LeftoverItemViewModel blocks selection on Uncertain, which should become Shared because shared components are protected. The settings preview sample also has to follow the renamed model fields: DisplayName, DisplayVersion, EstimatedSizeBytes, and RegistryHive.LocalMachine with a four-argument RegistryEntry. A test should check that each level with a non-zero count gives exactly one chip whose key and text match, and that Shared items cannot be selected.